The loading overlay code is hard to read because every number is wrapped in explicit float casts, and sibling scripts have the same clutter. Tidy it to plain, idiomatic C# while keeping the overlay's size, position and one-second display exactly as now.

In Load, the overlay's pixelInset is built from screen-centred coordinates. Each argument is first computed as an int, such as (-Screen.width) / 2, and then cast to float. The wait is written as WaitForSeconds((float)1). C# already converts int to float implicitly when passing arguments to the Rect constructor and to WaitForSeconds, so the casts add noise without changing anything. For the literal, I'll write 1f, which matches how I'm treating the slider bounds and waits in the other scripts.

The one thing I must not change is the integer division. It would be tempting to write Screen.width / 2f, but that would move the inset by half a pixel on odd resolutions. For example, an 801-pixel width currently gives -400, not -400.5. So I keep the division in ints and only drop the cast around it. A check should confirm that an 800x600 screen still gives (-400, -300, 800, 600), that an odd width still truncates the same way, and that the overlay stays enabled for one second.